Buying an item or restoring purchases puts the IAP manager into a "waiting" state that only store callbacks clear. If no callback comes, it can stay stuck. The callbacks are also attached to static events and never detached. Buying and restoring should simply forward to the store, with no busy state kept.

Right now `BuyItem` and `RestorePurchases` set `waiting = true` before calling `Billing.purchaseProduct` or `Billing.restoreTransactions`. The flag is cleared only by two anonymous delegates. The init code attaches them to the static `JM_StoreKitManager.purchaseResponseEvent` and `restoreTransactionEvent` right after `Billing.init`. Because they are anonymous, they can never be removed. Every time this MonoBehaviour initializes, another pair piles up on the static events. Those handlers also keep references to instances that may already be destroyed. And if a store flow ends without raising either event, probably on some cancel paths, `waiting` stays true for good.

I could keep the flag and fix its lifetime with named handlers that are detached in OnDestroy. I am not doing that because this busy state is more trouble than it is worth. Instead I drop the subscriptions and the assignments, and the two methods only forward the call. I still need to check where `waiting` is declared and read. That field and anything that depends on it should go too, or it will be left dead. A test should check that each `ItemType` still maps to the matching entry among `item1` to `item4` by its index. It should also check that initializing no longer adds handlers to either static event.